The grid setup in FRM_D51_001 still names its fields with leftover identifiers such as JIGYOUBU_DUMMY, KMK_CODE, TEKIYOU, HINMEI1 and CHUUKI. These do not describe the stock-take columns the grid actually shows: item code and name, spec, dimensions, lot, book versus counted quantity and weight, the gap, the stock-take method and the remark. This makes the layout hard to follow and error-prone to edit. The field references should use names that say what each column holds. The grid's on-screen layout, cell styles and skip and edit behaviour must stay exactly as they are.

SetSpdInfo walks every display field and uses a Select Case on fldId to give each one a Retu and Dan position, a cell style, a new-row value and IsSkip or CanEditAsNewRow. The labels come from another kind of screen, so names and meanings don't match. KMK_CODE, BMN_CODE, KOU_CODE and SYU_CODE use C_STYLENAME_SUNPOU, which makes them dimensions. TEKIYOU uses the integer style and sits under the lot. HINMEI1 and HINMEI2 use the quantity and weight styles. The inline Japanese comments, such as 品名１ next to a quantity style, already show the mismatch.

I want each fldId member to match the column it drives, in the same order, so every slot stays at its current position. JIGYOUBU_DUMMY becomes HIN_CD, KMK_CODE_DUMMY becomes HIN_NM1 and KMK_NAME_DUMMY becomes KIKAKU. The four code fields become SUNPOU_1 through SUNPOU_4. TAN_CODE and TEKIYOU become LOT_NO and LOT_RENBAN, and TANIJUR becomes TANI_JUR. SUR and JUR become TYOUBO_SUR and TYOUBO_JUR, the editable SUR_VALUE and JUR_VALUE become TANA_SUR and TANA_JUR, and HINMEI1 and HINMEI2 become GAP_SUR and GAP_JUR. SIN_NAME becomes TANA_HOU_NM, CHUUKI becomes BIKOU, and the non-display ID1 becomes DUMMY. Because each field keeps its enum slot, its Retu, Dan, ColSpan, style and flags stay the same. Only the names change.

I am renaming in place and not rebuilding the field list in the style StockEntryForm uses (a FieldId enum with cases in column order). Renaming keeps the risk to spelling alone and does not touch the Fld(n)-by-enum-index mapping that SetSpdInfo depends on. The enum declaration has to change with these references, probably in another part of this partial class, and I still need to check it.

Two references outside the Select need care. The "BIKOU" option branch sets IsSkip on the remark field, so it becomes fldId.BIKOU. The header-setup block that addresses a header cell by its field's own Dan and Retu currently points at KMK_CODE_DUMMY. Its positional successor would be HIN_NM1 (Retu 0, Dan 1). I am deliberately pointing it at KIKAKU (Retu 1, Dan 0, ColSpan 2) instead. That is a real change in which header cell is addressed, so I have to confirm it is the cell this block is meant to adjust. The existing notes still apply: the header needs at least two rows, and this must run after SetSpdInfo and after the column count is set.

The block comments above the Select and in the BIKOU branch still mention CHUUKI, HINMEI1 and HINMEI2, and several inline comments still carry the old meanings. They will read as stale after the rename. I should also search the rest of the form, such as data binding, validation and any SQL column-name mapping through .Nm, for references to the old member names. Since .Nm probably comes from the enum's ToString, as it does in StockEntryForm, any code that looks fields up by name string will see the new names, and I need to check that too.

A test should confirm that after SetSpdInfo each field index has the same Retu, Dan, ColSpan, CellStyleNm, ValueAsNewRow, IsSkip and CanEditAsNewRow as before. It should check that TANA_SUR and TANA_JUR stay editable on new rows and that BIKOU's IsSkip becomes True when the BIKOU option is set. It should also check that the header adjustment lands on the KIKAKU column's header cell.